When the store first answers a jewel purchase as unpaid (cancelled or failed) and only later reports it as succeeded, the player receives nothing. A payment that completes late should still deliver the product, exactly once, without the player having to tap "buy" again.

Today BillingManager.PurchaseFailed logs the error and clears requestProductId. Any success that arrives afterwards has no pending request to match, so it is ignored and the jewels are never credited. The existing test even codifies this: its late TestPurchaseSucceeded is commented "too late", and the player must press buy a second time to be paid. The fix is to stop clearing the request on failure and let it stand until the next request replaces it. I am not adding a separate retry path, because keeping the pending id is the smallest change that lets a late success be matched. The doc comment needs updating to say that nothing is delivered on failure and that the request remains.

The test should tap buy once and step until the store answers unpaid, then check that jewels are still 0. It should then fire two successes and assert jewels equal 10, not 20. That assertion pins down the exactly-once requirement. I probably rely on the success handler clearing requestProductId after delivering, and I still need to confirm that. The second tap of buy goes away from the test.